If the ball lands on the wrong side before the 5-second intro ends, the game over does not hold: the ball is released again and play continues. That game over must stand in every level. Separately, the last three speed-ups should come at scores 100, 110 and 120, not 90, 100 and 110.

In Level3Script the intro branch for gametime between 4 and 5 runs on every frame of that window. Each time, it sets levelreadyBool true and gamePauseBool false and makes the ball's Rigidbody2D non-kinematic. A first landing before 5 seconds can end the round, but the next frame undoes that by unpausing and releasing the ball again. The branch already sets levelreadyBool, so I can add !levelreadyBool to its condition and it fires only once. That is simpler than adding another flag. It relies on game over not clearing levelreadyBool, which I still need to check. Otherwise the branch would fire again. I also need to update the comment that says the branch runs every frame, and make the same change in Level1Script, Level2Script and Level4Script.

In all four scripts I am also raising the last three score thresholds by ten. The 3.5/850 tier moves to 100, the 3.75/875 tier to 110 and the 4/900 tier to 120. In Level1 and Level2 the repeated "speed 10" comments on those tiers become speed 11, 12 and 13. For each level, a test should load the scene and run 4.5 seconds. It then sends a mismatching "left" command and runs another 1.5 seconds. It should check that the alarm sounds exactly once and the ball is still kinematic.